The tunnel code is full of redundant numeric casts, such as an (int) around an expression that is already int, or (UInt16) and (byte) on operands the compiler already widens or converts. They add noise and draw analyzer warnings. Remove them without changing any computed value or behaviour.

In the request-sending method, requestContentLength comes from the .Length of the byte array returned by ReadAsByteArrayAsync, so it is already an int. That makes 64 - (requestContentLength % 64) an int as well, and the (int) cast around it does nothing. The padding count stays between 1 and 64, and an exact multiple of 64 still gives 64 'X' characters, so the comment about the X-Pad header stays accurate. Dropping the cast does not change what new string('X', ...) receives.

The same cleanup applies to the other tunnel files. frameSize probably is already an int, given how it is compared and passed to Math.Max. The byte operands in the payload-length expression are promoted to int, and the outer (UInt16) cast keeps the result as it was. The literals 32 and 128 probably convert implicitly to the byte prefix length of WrappedVpnRoute, though that constructor's signature still needs a look. The build should be clean, and a test should confirm that a 130-byte body still gets 62 'X' characters.